The INFO_roczne form's DataInitialize spells out, field by field, how a row is read into tableINFO_roczne and how a new record is blanked. The browse table over the same data keeps its own copy of those exact lists. When a field is added or its default changes, both copies have to be edited, and they can drift apart, so a row might look different in the form than in the browse. There should be one place that decides this for both.

Today DataInitialize always resets the identity first. It then reads a row unless the form is in create mode with RowNumber 0. If DataSourcetableINFO_roczne is null or has no such row, it returns false. Otherwise it reads the identity and nine fields (Typ_operacji, Data, Czas, Operator, Klucz_1, Klucz_2, Stare_INFO, Nowe_INFO, Akcja) from the DataRowView. In create mode it sets the strings to "", Data to Dates.InitialDate and Czas to TimeSpan.Zero. The browse's ReadRecord and BlankRecord repeat the same reads and defaults, word for word.

I plan to move both lists into public static methods on Browse_INFO_roczneTable that take the buffer as a parameter. The browse calls them on its own buffer, and the form calls them on tableINFO_roczne. The form then overrides only ResetIdentity, ReadRecord and BlankRecord instead of all of DataInitialize. The create-mode test, the null and HasRow guard and the false return then probably belong in the base class's DataInitialize. I still need to check that the base class does exactly what the removed form code did, including resetting the identity on both paths. The INFO_Administratora, ADM_Operator_WYKAZ and StosBlokada forms get the same treatment against their browse tables.

Tests should cover three cases. Opening in create mode with row 0 gives the blank defaults. Opening an existing row gives the same values the browse shows for it. Asking for a missing row, or having no data source, still makes DataInitialize return false.